The XML doc comments on the application-layer service interfaces are littered with internal planning labels such as "Module 8.1", "Module 9.3" and "Module 9.13.B". These numbers mean nothing to someone reading the API surface and will go stale as planning documents change. The summaries should describe what each service does in plain terms, with the roadmap numbering dropped.

In IPublicService, the class summary opens with "Module 8.1 —" and the root-page summary says "Module 8.1's public page family root". The same kind of prefix shows up across the notifications, packs, parameters, letter-of-credit and purchase-return interfaces. I want to remove only the numbering and keep every sentence's meaning. So "Module 8.1 — the public side" becomes "The public side", and "Module 8.1's public page family root" becomes "The public page family root". Where a reference carried meaning, for example the due-reminder engine being "modelled on Module 8.2's reminders", I replace it with a description ("the customer-payment reminders") so the comparison survives.

I'm deliberately leaving alone the names that appear inside the prose, like the findings document name and the Module81InvoicePublic projection. Those look like references to real artifacts, and renaming them is out of scope. No behaviour changes here, so there is nothing to test beyond a normal build. I'll still look over the remaining files for leftover "Module N.N" mentions so the cleanup is consistent.